The live-course picker in the mall's add-to-shop listing misbehaves in two ways. First, when a subject key is chosen, the extra filter conditions only apply to courses filed directly under that subject. Courses filed under its child categories show up unfiltered. Second, a subject key containing a quote, backslash or ampersand breaks the generated checkbox and paging buttons, so clicking them fails or passes the wrong key. The list should honour every filter for both direct and child-category courses, and any key should work in the buttons. The training plan pager needs the same fix for its key.

When a key is supplied, the handler builds a where-fragment for GetLiveByKemu. The fragment has the shape "and (InType = key plus strwhere) or (InType in the child-category subquery)". Because strwhere sits inside the first parenthesised group, it only constrains rows matched directly on LiveTelecast_InType. Anything reached through the PRINOVIO_CoursewareType subquery skips those conditions. The top-level "or" also probably lets the second branch escape whatever GetLiveByKemu puts in front of the fragment. That still needs a look, but either way the grouping is wrong.

The fix for the query is to make the two alternatives one group: "and ((InType = key) or (InType in subquery))", with strwhere added after that group. Then every extra condition applies to the whole match set. I keep SqlSafe on the key exactly as it is, and I leave the sort column, direction, page size of 10 and the counts reference unchanged. I don't want to change paging behaviour in the same edit.

The second problem is in the markup. The key is concatenated raw into a single-quoted JavaScript string literal, and that literal sits inside a double-quoted onclick attribute. The key is used there for the setcs call on every checkbox and for both CowTabPage buttons. An apostrophe ends the JS string early. A double quote ends the attribute. An ampersand can be read as the start of an entity. Encoding order matters here. The browser HTML-decodes the attribute value first and then parses the JavaScript. So I apply HttpUtility.JavaScriptStringEncode first, to escape quotes and backslashes for the literal, and wrap the result in HttpUtility.HtmlAttributeEncode for the attribute layer. Doing it the other way round would leave the JS escaping exposed to the HTML decoder. The key is constant for the request, so I compute the encoded value once before the foreach over list and reuse it in the row checkboxes and the pager. I don't recompute it per row.

The training plan handler builds the same CowTabPage pager by concatenating its str value the same way, so it gets the same two-step encoding for both buttons. The front-end functions setcs and CowTabPage receive the decoded original string, so they probably need no change. They should still get a quick check that they don't re-encode the value.

Tests should check several things. A key containing an apostrophe, a double quote, a backslash and an ampersand should produce onclick attributes that parse and hand the exact original key back to setcs and CowTabPage. With a parent key plus a non-empty strwhere, courses in child categories that fail the strwhere condition must no longer appear, and counts must agree with that. A plain alphanumeric key should render the same text as before.